When several onscreen kill messages appear in quick succession, a message that finishes fading out is not the one that gets destroyed. Older messages are left behind as invisible leftover objects, while a newer, still-fading message is destroyed too early. Each message should be removed exactly when its own fade-out completes.

At present the class holds one `killMessage` field. Each new message is assigned to it and then gets a one-second `HOTween.To` fade using `fadeOutParms`. When a fade finishes, `killKillMessage` runs, which is probably wired as the completion callback in those parms. It destroys whatever `killMessage` points to at that moment. If a second message arrives before the first fade ends, the field has already moved on. The first callback then destroys the newest message, and the older ones are never destroyed.

Every tween has the same duration, so fades should finish in the order they start. That lets me keep a FIFO `Queue<OnscreenMessage>`: enqueue each message when its fade begins, and dequeue one per completion. This is simpler than passing the message through the callback parameters, and the shared `fadeOutParms` stays as it is. I need to guard against an empty queue and against a null result. Something to check: if `fadeOutParms` changes or a tween is killed early, the order breaks. A test should fire two messages back-to-back and confirm that each is destroyed only after its own fade.